The results screen for a wiremap test with several shorted pairs needs a check. Each shorted pair should be drawn as its own red bar on its own level: 1-2 at the top, then 3-4, then 5-6. They should not overlap or collapse onto one line. Separately, choosing Save PDF with no test selected in the list should do nothing. It should write no file, and screen painting should stay enabled afterwards. Both behaviours need tests so they stay fixed.

The drawing test opens a prepared draw.dat and checks each screen in turn. None of the stored records has three shorted pairs, so the shorts layout is never drawn under test. Rather than ship another fixture file, I build the image in the test. I start from TestData.Image() and add a record in slot 7 named "SHORTS-8" with mode 2 | 16 | 64 | 2048. Its xval bytes step 42, 57, 72 and up, and its split bytes are 2, 1, 4, 3, 6, 5, which pairs 1 with 2, 3 with 4, and 5 with 6. I write it to a temp file and open that. For this, Record in the test-data helper has to become internal instead of private. The existing screens keep their assertions; only the source of the file changes.

After selecting the new entry, the test should pin down the vertical placement. I check for FailRed in three small rectangles. They move right and down by roughly 22 pixels across and 10 pixels down each time, at (31,73), (53,83) and (76,93), each 15 by 4. If all three shorts were drawn at one height, the lower two probes would miss. I still need to confirm which list index the new slot lands on; I expect 5.

The PDF export relies on a selection. With none, the save path probably either writes an empty or broken document or leaves Paint_enable false partway through. Then the screen stops redrawing until some later action. In the PDF test I clear the list selection and answer the file dialog with a temp path. I then assert that no file exists and that Paint_enable is still true. After that, the existing multi-select export carries on as before. I expect the code change to be an early exit before painting is turned off, not a cleanup after it.